The ribbon markup that the add-in returns to Office for a ribbon ID has trailing NUL characters after the closing XML, left over from the stream buffer. Callers have to trim them off. The markup should end exactly where the XML ends, so hosts and tests get clean XML.

The add-in module writes the customUI XML into a MemoryStream through an XmlWriter. It then decodes `GetBuffer()` with ASCII. `GetBuffer()` returns the whole internal buffer, including unused capacity past the stream's length. That unused capacity is zero-filled, so the string ends in NULs. The test helper `Markup` works around this by calling `TrimEnd('\0')`, which hides the defect instead of pinning it down. Switching to `ToArray()` copies only the written bytes. It also still works after the stream is closed, which matters because the code closes the MemoryStream before reading it. Trimming in production would also work, but it would treat the symptom and still scan a padded buffer.

On the test side, I remove the `TrimEnd` from the helper so the raw markup reaches the assertions. For the Word document ribbon, I add a check that the returned markup contains no "\0" before it is parsed. The existing attribute checks, such as onLoad being "ribbonLoaded_Callback", stay as they are.